BLN files written by ExportBLN cannot be read back correctly. For polygons, the header's vertex count is one less than the number of vertex lines that follow, because the closing vertex is written but not counted. Any BLN reader, including our own ImportBLN, then falls out of step: the ring is not closed and the extra line is read as the next header. Exported BLN files should be internally consistent, so that exporting and re-importing gives back the same polygons, lines and points. This should be covered by a real round-trip test, not just a check that a file exists.

In the polygon branch of the BLN writer, I take nv from NumberOfVertices, write a header of nv followed by ",0", and then loop from 0 while i < nv + 1. The last index, nv, wraps round to the first vertex and closes the ring. So each polygon block has nv + 1 coordinate lines under a header that announces nv. A reader that trusts the header stops one line early. It treats the repeated first vertex as the next block's header, and every record after that is misaligned. The comment even admits that the header undercounts.

The smallest fix that keeps the file format as it should be is to make the header tell the truth: write nv + 1 and keep the closing vertex. I could instead stop writing the closing vertex, but readers expect a closed polygon ring in BLN, and the existing wrap-around at index nv already does that on purpose. So I'll fix the count, not the loop, and reword the comment to say the repeated vertex is counted. Lines and points go through their own paths, which I expect are unaffected, but the round trip will confirm that.

The current pipeline test only asserts that some bln*.bln file exists. That would never have caught this. I'll drop ExportBLN from that test and add a dedicated round-trip. It imports features.geojson, exports all features to BLN as "all", then reads all_0.bln back with ImportBLN. It should log "Read 7 features from file" again. Tagging by FTYPE with AddAttribute should then report 3 polygons, 2 lines and 2 points, in that order, which proves that rings come back closed and that later records stay aligned. The log is cleared between the two runs so the counts aren't mixed. To keep the big pipeline test broad, I'll also add an OSM import there. tiny.osm probably needs to be added as a test asset with 3 features. That means updating the expectations: 3 features in b.gpkg, and 20 written pieces instead of 17.